The LiveUpdateOption registry test fails when run under Mono. When the test's cleanup runs, the key handle it still holds is no longer valid, so the user's original LiveUpdateOption value is not restored. Cleanup should always put the saved value back, or remove the value if there was none, on both Mono and .NET.

Today the finally block uses the same key handle the test body used. It calls SetValue with the saved DWord if there was one, or DeleteValue with throwOnMissing false if not, and only then closes the key. Under Mono's registry emulation, a key that is left with no values gets dropped. That ends the first handle, so the restore either throws or writes into a key that is already gone.

I'll close the original handle first. Then I'll open a fresh one with Registry.CurrentUser.CreateSubKey on StringConstant.REGISTRY_KEY_ELLEMEX_BACKITUP. CreateSubKey also recreates the key if Mono has discarded it. The restore goes inside a using block so the new handle is always closed. The saved-null branch still deletes without throwing, which fits a key that might be empty or just recreated. I'll add a short comment so nobody folds this back into one handle. To confirm the fix, the test should be run under Mono, both with and without a LiveUpdateOption value already present, and the registry should end up as it was before the test.